The three-colour result gradient comes out wrong. A value of zero does not show the centre colour, the most negative value shows the centre colour instead of the left colour, and positive values blend from the left colour. Negative results should fade from the left colour at the negative limit to the centre colour at zero, and positive results from the centre colour to the right colour. Without this, contour and diagram colours misrepresent sign and magnitude.

The function picks a colour for PointA by linear interpolation on each channel. Values at or below zero map over LeftLimitNeg..0 and positive values over 0..LeftLimit, as the comment above the Select Case says. NumericMath.InterpolateLinear probably takes the two x bounds with the point between them, then the colours at the first and second bound. Read that way, the negative branch gives CenterColor at LeftLimitNeg and LeftColor at zero, so that side is reversed. The positive branch starts from LeftColor at zero, so CenterColor never appears on that side, and both halves give LeftColor at zero.

The smallest fix is to leave the ranges and the Select Case as they are and only swap the colour arguments. The negative side then runs LeftColor to CenterColor and the positive side CenterColor to RightColor, so both halves give CenterColor at zero and the scale is continuous. Zero itself falls in the Case <= 0 branch and should now return CenterColor exactly. Values outside the limits are not clamped here. Whether InterpolateLinear extrapolates, and whether CInt could then go past 0..255 in Color.FromArgb, still needs a look. A test should check LeftColor at LeftLimitNeg, CenterColor at zero, RightColor at LeftLimit, and the channel midpoints halfway along each side.